Importing an edge-based draft operation from a Rose model does not bring back its face proxies or its draft plane, so the rebuilt operation ends up incomplete. The importer should read the face proxies and the plane from the stored entity, so that imported drafts match what was exported.

The importer reads attributes off the stored entity by string name. Edge proxies come from "edgeProxies" and the angle from "AngleParameter". The face proxies, however, are looked up under "faceProxy", and the plane under "draftDirectionPlane". These names probably do not match what the exporter writes. The likely result is that the face proxy sequence stays empty and the plane comes back null, and both are then passed straight into the EdgeBasedDraftOperation constructor. The fix is to use the names the stored entity actually carries: "faceProxies", matching the plural style of "edgeProxies", and "PlaneXYZ", matching how the angle is keyed by its type name "AngleParameter".

I prefer correcting the keys on the import side over renaming attributes in the exporter. That keeps existing saved files readable, though I still need to check the exporter's attribute names to confirm they match. A round-trip test should export a draft that has several faces and a plane, then import it and assert that the face proxy count and the plane are preserved.